Paging of links is wrong on some result pages. When the full list of IDs happens to be no longer than the page size, for example a short tail of the list, it is read as if it were already the page, and the wrong items are returned. Separately, the routine that finds the highest link order opens a data session and never closes it. Pages should show the right items, and the session should always be released.

The paging loop picks its indexing mode by asking whether IList.Count is at most MaxResults. If it is, the list is treated as the page and read from 0 through i - FirstResult; if not, it is treated as the full list and read at i. That is a guess from the size, and it fails whenever a full list is short. Take FirstResult 20, MaxResults 10, and a full list of 8 IDs. It goes to the page branch and returns items 0 to 7 where nothing should come back. What really decides whether the list is full or paged is whether the index cache is in use. So I branch on AppSetting.IndexCacheLevel <= 0 for the page case and update the comment to match. I still need to check the caller, to confirm the cache level is exactly what decides which list comes in here.

In the max-order lookup, DataSession.Open() is called but nothing closes the session. I wrap the criteria query in try/finally so DataSession.Close() always runs, even if the query throws. IList is declared before the try so it can be read afterwards; the empty-table case still leaves maxOrder at 0. Tests should pin down that a short full list with the cache on gives an empty or correct page, that a paged list with the cache off still maps from 0, and that the session is closed after the order lookup.